The custom-liquid temperature rule in the heater validator copies the agent into a redundant local variable before checking its inlet and outlet temperatures against the liquid's three points. It adds noise without meaning. The rule should read directly off the agent, with identical validation results.

Inside the Must predicate for model.Environment.Agent, the code casts agent.Liquid to CustomLiquid. It then assigns agent to a local agentModel of type Agent and compares Point1, Point2 and Point3 temperatures against agentModel.TemperatureInlet and TemperatureOutlet. The lambda parameter is presumably already an Agent, since it is assigned to one, so the local only adds a second name for the same object. I drop it and compare against agent directly. The conditions stay exactly as they are: Point1 at or above the inlet, Point2 strictly between outlet and inlet, Point3 at or below the outlet.

This fits a broader naming cleanup in the project, such as nameof instead of string literals and clearer local names. Nothing about behaviour changes, and the cast to CustomLiquid is still unguarded. Existing validator tests should keep passing. If any are missing, a test should pin the boundary cases, such as Point1 equal to the inlet, and fix the strictness of the Point2 comparisons.